The helpers that copy and look up host types (walls, floors), materials and wall-type names are hard to read. Their locals are called things like `w`, `w2`, `M`, `names2`, `n2`, `wallname` and `exceptionSample`, which say nothing about what they hold. `wallname` in fact holds a numeric suffix, not a wall name. This slows down review and debugging, especially in the suffix-matching lookup by VALRITRA_ID. I want descriptive local names throughout, and small leftovers like redundant string conversions cleaned up. Behaviour, log output and return values must stay exactly the same.

Today the sample-copy routine, the unique-name helper and the lookup by name and VALRITRA_ID all loop over `new FilteredElementCollector(...).OfClass(t)`. Each one calls the raw element `w` and casts it to `HostObjAttributes` as `w2`. The wall-type dump works the same way: it builds `names`, copies it into `names2`, sorts that and logs it. `GetMaterial` keeps its collector in a capitalised `M`. The catch around `ElementTransformUtils.CopyElements` names its exception `exceptionSample`. None of these names tell a reader what the variable is. In one place the name is wrong: in the VALRITRA_ID lookup, `wallname` holds `m.Groups[2].Value`, which is the digits inside the " (n)" suffix, and `n2` is that suffix parsed as an integer.

The need is readability, not a fix, so the scope is rename-only. I'll use `element` for the collector item and `hostType` for the cast. That is accurate for every `t` these helpers accept, since the cast already assumes a `HostObjAttributes` type such as WallType or FloorType. `wallType` would be wrong for floors. In the VALRITRA_ID method I can't use `wallType` for the loop variable anyway, because that name already holds the best match so far. `wallname` becomes `suffix`, `n2` becomes `suffixNumber`, `names2` becomes `sortedNames`, `M` becomes `materialCollector`, and the exception becomes `ex`. In the wall-type dump the loop item becomes `wallType`, and its name string becomes `name`.

One small non-rename goes in. `m.Groups[2].Value` is already a string, so the `.ToString()` after it does nothing, and I drop it. I'll leave `names.ConvertAll(r => r.ToString())` alone. It is an identity copy, but removing it would mean sorting `names` in place, and that is a bigger edit than this pass calls for. I'm also not restructuring the lookup logic, the regex or the collector queries here. Mixing behaviour changes into a rename makes both harder to review.

The edge cases are all about keeping behaviour intact. The regex still escapes `name` and still allows an optional " (n)" suffix. An unsuffixed match with the right id still returns at once, through the case-insensitive `Equals` check. Among suffixed matches the lowest number still wins, using `minValue == -1` as the "nothing yet" marker. The log strings keep the same text and order, only built from renamed variables, so anyone grepping logs sees no difference. `foundNames` still gets the sample type's name before the `break`.

The same clean-up is worth doing in the neighbouring code for consistency. In the material helper that means `material` → `iterator`, `curMAT` → `curMat` and `Col` → `collector`, plus returning `doc.GetElement(newMatId) as Material` directly. In the ribbon setup, `MyPath` becomes `dllLocation`, the all-caps regex locals become camelCase, and the redundant `.Value.ToString()` calls go. In the action dispatcher, `actionHere` becomes `action`. Each of these is also purely local, so no callers or public signatures change. I should still check that no renamed local shadows a field, for example `name` or `wallType` in the dump method.

For testing, a compile plus a regression run is enough. Dumping wall types should log the same sorted list. Looking up by name and VALRITRA_ID against a model holding "Wall", "Wall (3)" and "Wall (5)" should give the same element as before. `GetMaterial` should still match names regardless of case and return null when nothing matches. A failing `CopyElements` should still log "CopyElements …" and return null.